Configured top and side margins from the report format have no effect on graphic printing: fields always land at their raw X/Y positions, so output cannot be shifted on the page. Long print runs also grow in resource usage because each field creates a new font and never releases the old one. On the matrix (text-file) path, if anything fails while building the output file, the file stays open and locked, which breaks the next print attempt. Graphic output should honour the margins, repeated printing should not leak resources, and the temporary file should always be released.

The matrix printing routine opens a FileStream on NombreArchivo, wraps it in a StreamWriter, and reads MargenInferior, MargenSuperior, FilasMatricial and the ESC/POS start and end command strings from the header row. It then calls ExecuteSql(4), which replaces _Formato with the layout fields, and writes lines. SW and FILE are closed only at the end of that straight-line block. Any exception in between, such as a bad decimal in a format column, a missing column or a failure inside ExecuteSql, skips both Close calls. The handle stays open, and the next run that opens the same file name with FileMode.Create probably fails because the file is locked.

I'll wrap everything from the margin reads through the assignment of DocumentoId in try/finally and close SW and FILE in the finally block. I'm choosing try/finally over a using block because the closing must happen before ESCPOSCommand and SendFileToPrinter run on the finished file. Those calls stay after the finally, and they need ComandosIniciales and ComandosFinales, so I'll declare both strings before the try and only assign them inside it. The compiler is satisfied because the code after the finally is reached only when the try completes normally. The equivalent routine in the other report class builds its file the same way, so it gets the same restructuring with comandosESCPOSInicioImpresion and comandosESCPOSFinImpresion.

In the graphic path, x and y are computed as the field's X or Y times 10 and nothing more, so the margins never reach the page. I'll add mi * 10 to x and ms * 10 to y, the same tenths scaling the coordinates already use. I still need to check that mi and ms are fields holding the current format's values when the graphic routine runs, and are not just left over from a previous matrix run. It is also worth confirming with whoever maintains the formats which margin is meant to be horizontal, because MargenInferior feeds x here.

Shifting y breaks the line-end check. finLinea is set when y1 > y, and y1 is computed from unshifted Y values; in the last-row branch it is just the current row's Y times 10. With y carrying the ms offset, that comparison would be wrong whenever ms is nonzero. So I'll compare y1 against the current row's unshifted Y times 10 computed inline. This also changes the case j != 0, where y still holds an earlier value; the check now always uses the current row, which I believe matches what the comment about drawing the bottom line intends.

PrintFont is reassigned to a new Font for each value and label drawn, in both the data-field loop and the label loop. The old Font is never disposed, so GDI handles pile up over a long document. Before each new Font is created I'll dispose the previous one if it is not null. I should check that nothing still holds a reference to the old font after it is replaced.

A test should force a failure after the file opens, for example with a non-numeric FilasMatricial, and check that the file can be reopened or deleted afterwards. A second test should print a format with nonzero margins and confirm that fields shift by ten units per margin unit, and that line breaks fall at the same rows as with zero margins. A third should print a many-field document several times and confirm that the process's GDI handle count stays flat.